Deleting a line from the item grid sometimes leaves the wrong row selected, or none at all. When exactly one row remains after the deleted position, the row that moved into that position is not selected. Deleting the only row in the table should clear the selection cleanly.

After `this.podaci.Rows[idReda].Delete()`, the first branch selects the same index again only when `Rows.Count > idReda + 1`. The second branch selects `idReda - 1` when `Rows.Count < idReda + 1`. So when the count equals `idReda + 1`, a row still sits at `idReda`, yet neither branch selects it. The old comment says that case only resets `red` for an empty table. The second branch has its own flaw: with `idReda` 0 and an empty table, 0 < 1 holds and it would call `Select(-1)`. I will make the first test `Rows.Count > idReda`, which covers the equal case. I will also guard the second branch with `Rows.Count > 0`, so an empty table probably falls through to the branch that resets `red`.

The other screens with the same delete-and-reselect code get the same fix to their first condition. A test should delete the second-to-last row and check that the following row is selected. It should also delete the only row and check that no negative index is selected.